Several faults in the scanning client need fixing, and each fix needs a test so it stays fixed.

A CSV file held open by another program currently fails with a confusing null-reference error. It should fail with the wrapped read error that says why the file cannot be read. File checksums run on several threads at once must each come out right. Setting a scroll position from code must repaint the panel, just as dragging the bar does. The progress bar's clock must stop when the bar closes. Writing a school row to the ERBD database must not name the IsTOM column twice.

Today `CsvFile.Load` wraps every read failure in a `TargetInvocationException`, but its catch block calls `this.reader.Close()`. When the file cannot even be opened, the reader is null, so a `NullReferenceException` escapes from inside the catch and the real cause is lost. The fix is a null-conditional close. For the test I create a file and hold it with `FileShare.None` while loading it. That should give a `TargetInvocationException` whose inner exception is an `IOException`. I assert that the inner exception is assignable to `IOException` rather than asserting an exact type, because the runtime's sharing-violation type is not something I want to pin. The missing-file case stays in the same test and still expects `FileNotFoundException`.

For checksums, the worry is probably shared hashing state inside `FileChecksum`. One result going wrong under concurrency is exactly what an interleaved run exposes. I write a 1 MiB file so that each computation takes long enough to overlap with others. I then run 40 computations with `Parallel.For`, alternating that file with the small "abc" file whose SHA-1 is already asserted. Exactly 20 results must match each expected value. Mixing two inputs matters: with a single input, corrupted state could still produce identical wrong answers that I would miss. A pass cannot prove there is no race, but a fail is conclusive.

On the scroll panel, setting `HScrollPosition` or `VScrollPosition` from code apparently does not invalidate, so the view goes stale until something else repaints it. In the test I set `Zoom` to 2 so the canvas is larger than the client area and scrolling is meaningful. I call `Ui.Pump()` to flush pending repaints before hooking `Invalidated`. Then I assert exactly one invalidation per setter, which catches both a missing repaint and a doubled one. I also read back `HScrollPosition` to be sure the value actually took.

For the progress bar, `NextStep` starts the clock only when `Value == 0`, and the estimate uses `Value > 0`. Both should compare against `Minimum`, and the arithmetic should move to `long` to avoid overflow. Closing the window never stops `tmr`, so disposal should dispose it. My test builds a timed bar with `CalculateTimes` on and reaches the timer through `frm` and `tmr` with `Ui.Field`. It checks that the timer is enabled after the first step and disabled after `Close`. The test uses a minimum of 0, so it pins the start-and-stop behaviour rather than the nonzero-minimum arithmetic. Separately, `Show` subscribes `ProcessCanceled` each time and should drop the earlier subscription first.

Finally, `ErbdSchool` has both `IsTom` and `IsTOM` mapped to the column IsTOM, so an insert lists that column twice. The intent is for both properties to read the column but only `IsTom` to write it, so `IsTOM` gets `SkipOnInsert` and `SkipOnUpdate`. The test reads the entity descriptor from `erbd.MappingSchema` and takes the columns not skipped on insert. It compares their upper-cased names, since the database probably ignores case, and requires the distinct count to equal the total. This needs only the mapping, not a live server. The other fixes, the registry keys now being closed and the `BlanksVdK` preview path, get their own coverage elsewhere.